When the camera is first opened and reports the persisting over-illumination fault (error -16), startup treats it as a missing or failed device. Instead the user should get an explanation and a chance to reset the protection, then continue with live acquisition. Otherwise the camera cannot be recovered without leaving the program.

Right now the startup check after opening the device lets only 0, FIRMWARE_NOT_COMPATIBLE, TOO_MUCH_LIGHT and USB_PORT_NOT_EN_POWER bypass the generic path. Any other non-zero code looks up ErrorString, stores err_code, calls Hermes_DeviceInfo and goes down the "missing device, offer demo mode" route. PERSISTING_TOO_MUCH_LIGHT falls into that generic route. The user is asked about demo mode when the real problem is that the over-illumination protection has tripped, which is something they can reset. The fix is to add PERSISTING_TOO_MUCH_LIGHT to the exclusion list, so it is probably picked up by dedicated handling further on, the same way TOO_MUCH_LIGHT is. I still need to check that a branch for it exists and that it offers a reset.

Tests should drive a fake constructor error of -16. Answering "No" must show the over-illumination message and close the program. Answering "Yes" must show "Error Code: -16" and leave ErrorCode at 0, and live mode must then produce changing frames. The -1 demo path and the other fatal codes should still behave as before.